When several threads handle responses at once, the handler that captures the insurability part of inbound responses shares its stored text and message ID across all of them. One call can therefore read another call's insurability data. Each call should see only what its own response carried.

Right now `insurability` and `messageId` are plain static fields on the SOAP handler. Every instance and every thread reads and writes the same two slots. Each newer matching response overwrites the previous one. A caller that reads the values after its own exchange can pick up whatever another thread's response stored in the meantime. Making the fields instance fields would not help, because callers probably reach them through static accessors and the handler instances are not tied to a caller. Marking both fields `[ThreadStatic]` keeps the static access pattern but gives each thread its own copy. That way the read stays on the thread that made the call, assuming the handler runs on the caller's thread, which I should confirm.

There are edge cases. A thread-static field has no initializer, so it starts null on each thread. Also, values stay on a pooled thread until they are replaced or reset through the setters, so stale data can still leak between calls that reuse a thread unless callers reset it. The class summary has to stop saying the values are shared by every thread. A test should set the value on one thread and check that a second thread reads null or its own value.